In the SSF KYC update controller, the helpers behind the KYC update and eligibility-check endpoints are called Get1 and Get1234. These names say nothing about what the methods do, so the code is hard to read and maintain. They should have descriptive names. The endpoints' routes and behaviour must stay exactly as they are.

SsfKycUpdateController has two public static helpers with meaningless names. Get1(patientid, userid, posted) picks the HIB or SSF API URL from claim_system and does the KYC update work. The POST action on api/CoverageEligibilityKYC calls it with posted set to true. Get1234(patientid) sends the eligibility request and returns a string, which the api/CoverageEligibilityCheckKYC GET action wraps as data. I'm renaming them to UpdateKyc and RequestEligibility, because those describe what each one does. A purely cosmetic rename keeps the change small and leaves the route attributes and bodies alone.

Another controller in the ClientServerApi.SSF namespace has its own static Get1234 with the same eligibility logic. Its api/CoverageEligibilityCheck action calls it. I'm renaming that one to RequestEligibility too, so the two files use the same name. Because these methods are public static, other callers may exist elsewhere. A project-wide search for Get1 and Get1234 needs to confirm nothing else breaks, and the build will catch any I miss. Behaviour doesn't change, so tests only need to show that both eligibility routes and the KYC POST still respond as before.